When a client ends an XMLA session, the session and the providers loaded for it keep living. This lasts until the session's timer fires. The providers are never told the session ended. Ending a session should release it at once and let each provider clean up.

Right now GetProvider takes an endSession argument and ignores it. A SessionWrapper stays in m_SessionWrapperList until its timer calls Terminate. Terminate only disposes the timer and removes the entry from the list. So the providers held in m_Providers are dropped without ever getting EndSession. Any state or connections they hold for the session hang around until garbage collection.

I'll make GetProvider look up endSession.SessionId in m_SessionWrapperList first, and call Terminate if an entry is there. This happens before the null check on strProvider, because a request that only ends a session may name no provider. Inside Terminate, each provider gets EndSession before the timer is disposed and the entry removed. The timeout path uses Terminate too, so expired sessions also notify their providers. An unknown session id makes the lookup return null, and that case does nothing. Terminate changes the list, so it must not run while something else is iterating over it. A test should end a session explicitly and check that its providers received EndSession.